Delta updates for 2D and 3D grid properties decode wrongly when the grid's cell count is not a power of two. A 3×2 grid has six cells, which take 3 bits to name, but the reader uses fewer bits for each cell position. Changed cells land in the wrong place or are missed, and every field after the grid in the same message is read out of step. Grid deltas should reach every cell and leave the following fields aligned, whatever the grid's dimensions. This matters because map-style grids rarely have power-of-two sizes.

When a 2D array delta arrives, the reader takes a 32-bit length and works out where the loop should stop. It then reads (cell index, value) pairs until that point, with each cell index read in log2ArrayCount bits. That width is computed as (int)BitBuffer.log2(width*height). The cast truncates, so for six cells log2 gives about 2.58 and the reader uses 2 bits. Naming cell 5 needs 3 bits. Each pair is therefore read one bit short, the values shift, x and y come out wrong, and whatever is left over breaks the next property's decoding. The same pattern appears at both 2D sites and at the sparseByte3DArray site, which uses the product of all three dimensions.

The fix is to round up, wrapping the log2 result in Math.Ceiling before the int cast, at all three places. Exact powers of two such as 16 cells keep the same width (4 bits), so existing messages for those sizes decode as before. The writer side still needs a look. It must size indices the same way, or the reader would just be out of step with it in a different way. I also need to check how BitBuffer.log2 computes its result. If it divides natural logs, an exact power of two could come out slightly above the integer and Ceiling would add a spurious bit. If that happens, an integer bit-length calculation is the safer choice. A single-cell grid gives log2 of 1, which is 0 bits. That should still work, as long as getInt with zero bits behaves.

I won't paper over this by adding slack to the loop's termination check. The stop position comes from the length prefix, and the real problem is the per-entry width.

Tests should build a 3×2 byte grid followed by an int field. They should send a delta with two 3-bit indices (5 and 1) and 8-bit values, then assert that cells [2,1] and [1,0] hold the sent values and the int after the grid decodes correctly. A 4×4 case that ends exactly on the message's last bit is also worth checking, to make sure decoding returns and doesn't hang.